The pause-menu button class carries its own helpers for hooking itself to, and unhooking from, the pause menu controller. They tie a general button to one specific menu and take a device argument they never use. The button should leave that wiring to its owners.

Today the button's Initialize stores the carousel index in ButtonIndex. It then sets OnButtonClick to a closure that calls controller.ButtonActivated(index) and then controller.OnButtonClick(m_ButtonType). Shutdown sets OnButtonClick back to null. Both methods are marked NoInlining, for reasons that are unclear. The InControl.InputDevice parameter is accepted but never read, even though the doc comment talks about the active device. This couples the button class to PauseMenuController. It also makes the button decide the order of menu callbacks.

I want to delete both methods outright. I don't want to strip the unused parameter or make the controller type generic, because either would keep the coupling alive. ButtonIndex and OnButtonClick stay, so whoever owns the button can still set them. Before removing anything I need to search for callers of Initialize and Shutdown, including any reflective or inspector-driven hookups. Any real caller must then assign the index and handler itself, keeping ButtonActivated before OnButtonClick, and clear the handler on teardown. A check should confirm the project builds and that pause-menu buttons still report their index and type when clicked.